The query text converter no longer builds against the current mail and storage libraries. Several enum members, a type name and two constructors it relies on have changed or become ambiguous, so parsing search text into query conditions is broken for relative date filters, importance, address matching and composed conditions. I want it to compile and behave as before. Quoted address values in a search should also reach the address query as quoted, so a quoted term can be told apart from a bare one. A nearby stream helper needs the same build cleanup.

Right now the converter compares a composed condition's value type with ConditionValueType.DateWithin to decide whether to build a date subquery. It seeds importance parsing with MailImportance.Medium. For address conditions it casts the tag, with the 0x100 marker masked off, to an unqualified MailAddressType. Each of these probably no longer matches what the libraries expose. The enum members look renamed to RelativeDate and Normal. MailAddressType seems to resolve ambiguously now, so I qualify it as RenriVel.Storage.Mail.MailAddressType. The exact sets of names still need a check against the libraries.

Two constructors have also gained parameters. FuzzyMailAddressQuery now wants a flag, and instead of passing a constant I pass whether the token's type is TokenType.QuotedValue. The existing loop already accepts both Value and QuotedValue through a bit mask of 6, so the information is there, and dropping it would erase the very distinction the new parameter exists for. ComposedConditionItem now needs three more arguments. I pass false, null and null, which I take to be neutral defaults that keep the wrapping of several composed conditions as it was. What those parameters mean still needs a look.

In the stream stitcher, ValueTask.FromResult is probably missing from the targeted framework, so I construct new ValueTask<int> from the synchronous read result instead, with the same effect. Tests should pin down three things. A relative date condition still produces a date subquery. Unmatched importance tokens fall back to Normal. A quoted address token yields a fuzzy address query flagged as quoted, while a bare one does not.